The DNS admin form and the rest of the solution use different names for the same helpers. The form calls TextResources.GetString for its encoded messages, while other files call the ResourceStrings class under other names, some of them unclear. It also builds queries through QueryState and GetQueryType, which don't match the shared DNS helper and settings lookup the other code is moving to. The form should use the same shared string decoder, query helper and record-type lookup as the rest of the project, so the solution builds against one API and can be read consistently. Behaviour must not change.

Several places in the form turn numeric ids into message text, and they all go through TextResources.GetString with an empty first argument and an integer id. ApplyRecordChange builds its progress and error output that way, and so does the trace line in ResolveName. SendDnsQuery and ResolveName each create a QueryState, set its Name, and set QueryType by calling GetQueryType on a record-type string. They then pass the object to BuildQuery, open a non-blocking UDP socket with a 4000 ms receive timeout, and send to port 53 on the target server.

The problem is naming, not logic. Other files are being moved onto ResourceStrings.DecodeText. They currently use ResourceStrings.getString or a helper whose name is unclear, and their logger calls are being renamed the same way. This form is the odd one out: it still calls TextResources and its own query state type. If I leave it alone, either TextResources has to stay around as a duplicate of the shared decoder, or the form stops compiling once the shared helpers settle. Pointing the form at ResourceStrings.DecodeText, DnsZoneHelper and settings.lookupId brings it into line with the rest.

I could keep TextResources.GetString as a thin wrapper and change nothing here. That would leave two names for one decoder, which is the inconsistency I'm trying to remove. So I'm replacing each call site directly. I keep the same empty first argument and the exact same integer id, so every message should decode to the same text as before. I won't touch the encoded ids themselves. The plain literals stay as they are: "Please enter a valid Name:", the two "already exists!" lines and "done!". The control flow stays the same too, including the empty-name early return, the `consistent` and `matched` bookkeeping, the depth guard of greater than 10, and the 40-attempt receive loop.

The riskier part is the query type. DnsZoneHelper has to expose everything the existing code touches on the query object: Name, QueryType, Socket, Buffer and Length. I still need to confirm it does. BuildQuery and OnReceiveCallback take or cast this object, so their parameter types and casts probably need to follow the rename. Those may live in another part of the partial class, and I'll check them. settings.lookupId must also return the same kind of value GetQueryType returned, and map "A", "AAAA" and the other record types to the same codes. If it doesn't, queries go out with the wrong type and still compile. I also need to check that `settings` is set up before either method runs. ResolveName feeds lookupId a decoded string rather than a literal, so the decoded value has to be a type name lookupId knows.

Beyond this file, any remaining callers of TextResources, QueryState or GetQueryType elsewhere in the form need the same update. Once nothing references those old names, they can probably go. The DnsRecord fields now decode through ResourceStrings.DecodeText as well, so DnsRecord.Data, Name and RecordType keep the defaults this form compares against.

For tests, I want to lock down three things. First, for a sample of the ids used here, the new decoder returns exactly the text the old one did. Second, settings.lookupId gives the same codes GetQueryType gave for every record type the form sends. Third, ApplyRecordChange with an empty name still returns false and appends the prompt without querying anything. A check that a query built through DnsZoneHelper produces the same buffer and length as before would catch any mismatch in BuildQuery.